The integrated-weld rules refer to enum members that don't exist in their enums: the data model's negative stiffening plate and the added-member "on member" positioning. The rules must use the real values, so negative plates are refused a weld and the added-member weld message names the correct positioning.

CanCarryAWeld compares against StiffeningPlateType.NegativeVolume. That is the API's name, ConStiffeningPlateType.NegativeVolume. The data model calls the same value Negative, and the mapping between the two turns Negative into NegativeVolume. The added-member weld message has the same kind of slip: it builds its text from ConAddedMemberPositioningEnum.Member, and as far as I can tell that enum's value is OnMember. It sits beside OnPlate, which the message already uses correctly. Both references are probably failing to compile today. Even if they did compile, the first could let a negative plate through and the second would name a positioning the client cannot send.

The fix is to use the real member names: Negative and OnMember. I keep the order of the checks, so the negative-plate test still runs before the positioning test and a negative plate is refused even when it has a host. A test should pin down these cases for CanCarryAWeld. A structural plate on a member carries a weld. A negative plate on a member does not. A plate at the joint does not, and neither does a plate with no positioning. The mapping test should confirm that Negative maps to NegativeVolume.